The runtime registration for the model factory still points at the old `IxteMex.Common.MVCFramework.ModelInterfaces.IModelFactory` namespace. That interface now lives elsewhere, so this setup no longer compiles against the IxteMex common library. The registration needs to target the interface where it lives now, so the cash server builds and the model factory still resolves.

The bootstrap chain in `Brarovo.CashServer.Util` registers runtime implementations by interface. For the model factory it names the interface by its fully qualified path, `IxteMex.Common.MVCFramework.ModelInterfaces.IModelFactory`, and maps it to "IxteMex.Model.ModelFactory, IxteMex.Model". The IxteMex common library has probably moved the MVC framework types under `IxteMex.Common.Ui.MvcFramework`, and the casing changed too. The old qualified name no longer resolves, so the build breaks here.

The fix is to qualify the interface with its new namespace, `IxteMex.Common.Ui.MvcFramework.ModelInterfaces.IModelFactory`, and leave the implementation string alone. Adding a using directive could clash with other `IModelFactory` types, and another registration in this chain already uses a full name, so I keep the explicit qualification. I still need to check that "IxteMex.Model.ModelFactory, IxteMex.Model" implements the relocated interface, because a mismatch would only show up at runtime. A startup test should resolve `IModelFactory` from the container and confirm it returns a `ModelFactory` instance.